The weapon accuracy code picks its spread by switching on the game mode's difficulty with bare numbers 0 and 2 for easy and hard. Those magic numbers hide their meaning. Existing named difficulty values should be used so the code reads clearly, with gameplay unchanged.

In WeaponScript, the switch on ModeManager.currentGameMode.Difficulty branches on literal 0 for easy and literal 2 for hard. The hard case sets _accuracy to Accuracy * 2 plus (5 - myOwner.my_accuracyBonus) * 0.5. Elsewhere, code already assigns Diff.HEAVY to Difficulty, so named values exist but this switch ignores them. That makes it easy to misread which case is which, especially since the GameMode comment calls 2 "normal" while this code calls it "hard". I am changing the labels to Diff.LIGHT and Diff.HEAVY rather than turning Difficulty into an enum type. An enum would ripple into saved data, the menu and every caller.

Case labels must be compile-time constants, so Diff.LIGHT and Diff.HEAVY have to be const ints equal to 0 and 2. If they are not, the switch either fails to build or quietly moves branches. The same swap goes through the menu, GameManager, AiScript and the GameMode default. A test should confirm that _accuracy and ShotRange come out the same at each difficulty as before.